Running the assistant's monthly_unpaid operation with overdue_only set gives a wrong uninvoiced count. A unit whose invoice for the month exists but is not yet due is reported as having no invoice. With overdue_only, only overdue rows should be listed. The count of active units without an invoice for the month should still include every invoice issued that month, so the figures users read stay correct.

In the executor, rows are first narrowed by unit and period. Then overdue_only replaces rows with only the overdue ones. In the monthly_unpaid branch, exactUnitRows is built from that already-filtered list, so the invoiced set leaves out any unit whose invoice is current. The uninvoiced count then wrongly includes those units. The fix is to keep a copy of the list from after the period/unit filter and before the overdue filter, something like monthRows. The invoiced set is built from that copy, while RootyFinance.Monthly still gets the overdue-filtered rows. I don't want to drop the overdue filter for monthly_unpaid entirely, because the user still wants only overdue rows listed. Rows with UnitId 0 stay excluded from the invoiced set, as the comment intends.

The test takes the company fixture's single invoice and moves its expire_date 30 days ahead. It runs monthly_unpaid for the current month with overdue_only. It asserts that no rows come back and that the summary says "Active units without an invoice for the month: 0".